The game-over screen sometimes offers a rematch that should not be there. After a "challenge all" 1-on-1 match, or after winning a ladder (play-win-cash) match where the screen should only offer "NEXT GAME", the Play Again button briefly hides and then comes back once the coin count finishes. Tapping it starts a rematch and takes coins the player should not lose. The button must stay hidden for the rest of that screen. The coin countdown should also run from the same amount it displays when no bet was placed. Stopping the opponent-status check should actually stop it.

Today the start of the game-over screen turns off _PlayAgainButton when GameManager._instance._IsAllChallange is set. The win branch turns it off too when _GameMode is eGameMode.PlayWinCash, and changes _NewGameText to "NEXT GAME". But the coin-counting update, once the count is done, turns the home, play-again, new-match and share buttons back on with a plain SetActive(true). That undoes the earlier hiding. _IsAllChallange is also cleared right away, so nothing is left at that point to say the button should stay hidden.

I want to keep it simple and have the screen remember its own decision. A bool field is set wherever the button is hidden, and the end of the count shows the button only when that field is false. The other way would be to check the game mode again at the end of the count. That would copy the conditions, and it can't work for challenge-all because the flag is already cleared. I'm assuming each game over builds a fresh screen, so the field starts false every time. I should still check that the screen isn't reused across matches. If it is, the field has to be cleared in InitilizeData.

While in here, two more things are off. PlayCoinAnimation copies mActualBetAmount into coinsDecrese before the zero-bet fallback to 100. With no bet, the counter then decrements from 0 while mDecrementFactor is based on 100. The copy has to move after the fallback. The second is the coroutine. StartCoroutine(ChangeOpponentStatus()) followed later by StopCoroutine(ChangeOpponentStatus()) passes a brand-new enumerator to Stop, so the running one is never stopped. Starting and stopping it by its name fixes that without having to store the Coroutine handle.

Other pieces of the same release sit in other files: the disconnect popup waiting in real time because time is stopped, and the tournament retry breaking out after opening PrePlayPopup. Tests should pin down these cases. Playing room "1" to the end and tapping RematchBut after the count should report no such button and leave GameOverScreen open. The home button should then still reach MainMenu. A won ladder match should offer no rematch, leave coins untouched, and not reopen AIModeGamePlayScreen. The existing ladder test that expected a rematch needs to change to expect this instead.